Setting up a vehicle exam depends on the PC's regional settings and on a few codes the program does not know. On a machine with a culture like en-US, the brake tester's maximum slip time and tester speed come out wrong, because the settings file writes decimals with a dot. A tractor with type code 22601 is not put in the category that the nearby 22602 and 22610 codes get. The main-category property throws for a one-letter category such as T. The exam should load correctly whatever the culture, recognise 22601, and give back short category names whole.

Right now `foKategoria` takes the first two characters of `kategoria.ToString()`. Its own comment admits it throws when the name is shorter than two characters, and T is the example it gives. The brake tester settings `CSUSZASI_IDO_MAX` and `SEBESSEG` are read by turning every dot into a comma and passing the result to `Convert.ToDouble` with the current culture. That works on a hu-HU machine. Under en-US the comma is taken as a group separator, so "1.5" becomes "1,5" and probably parses as 15. `maxCsuszasiIdo` then ends up wrong, and so does `T0`, because `T0` is divided by V. The vehicle-code switch lists "22061", "22602", "22610" and so on under one case, but not "22601". That code falls through to whatever the default gives.

For the parse, I could check the current culture's decimal separator and swap characters to match it. The simpler fix is to parse with `CultureInfo.InvariantCulture`. I turn any comma into a dot first, so a hand-edited settings file written with a comma still reads. Plain dot values such as "2.7" are unaffected. The only input this would hurt is a value that uses a comma as a thousands separator, and these are small decimals, so I accept that. This needs `System.Globalization` imported. I keep the comment before the coarse-tester override honest too: the parse no longer depends on the culture.

For `foKategoria` I cut the substring at `Math.Min(2, length)`, so T gives "T" and longer names keep their first two characters. Whatever checks `foKategoria` against two-letter strings will simply not match "T". That seems right, but the callers probably deserve a quick look. I update the summary comment to describe the new behaviour instead of the exception.

For 22601 I add it to the case group next to 22061. The neighbouring codes and the test expectation point to tractor category T3. The "22061" entry looks like it might be a transposition of 22601. I leave it in place, since removing it could break vehicles that really use that code.

The test should build a vehicle from code 22601 and assert `Category.T3`, along with the axles A and B. It should also build a vehicle with the thread culture set to en-US and check that axle A gets `maxCsuszasiIdo` of 1.5 and `T0` of 3.0 within a small tolerance. That matches 3.6 × 2.25 / 2.7 = 3.0 from the existing comment. The culture must be restored to hu-HU in a finally block so other tests keep their expected environment.